When two users sign in one after the other on the same device, only the first user's old-format document attachments get migrated. The second user's documents keep the deprecated attachment data, so their file sizes are wrong. Each user signing in should have their own documents migrated.

GetGedDocIds caches the Ids read from MY_BASE_DOC in the static _gedDocIds and only queries when that field is null. Nothing ever resets it, so it lives for the whole process. When a second user signs in, the query goes through UserSpaceDatabaseManager.Instance, which by then probably points at that user's database. The cached list still holds the first user's Ids, though, so the migration never looks at the second user's documents. The comment on the cache even admits that a second run sees stale Ids.

I could drop the cache altogether, but GetGedDocIds is probably called more than once within a single migration, and the cache saves repeated queries there. The smaller fix is to clear _gedDocIds at the start of each run of UpdateFilesAttachmentsBlobs, next to startTime, so that every run reads its own database once. I also need to rewrite the comment to describe the per-run scope. The test should sign in two users in turn, each with a store last synchronized at 13.2.0 and a document in the old attachments format. It should then flush the serialization cache and assert that the second user's document also gets a FileSize of 3.